The code that recomputes consumption tax on a pasted allocation is hard to read. The credit-side block stores the credit account in a variable with a debit-style name. It does the same for the credit sub-account. The debit block that follows then has to use a variable with a "2" suffix. Anyone reviewing or changing the credit/debit tax logic can easily mix up which side's master record is in use. I want each side's account and sub-account variables named for the side they belong to. Behaviour must stay exactly the same.

In this allocation tax fix-up, the credit side runs first. It looks up the credit account with AllocationMasters.GetKmk on m_BEInputAllocation.CrKmkId and stores the result in drOldKmk. If JournalCommonTools.IsConsumptionTaxKmk says it is a consumption tax account, CrTaxMoney and CrTaxOrgMoney are zeroed. Otherwise, when the account exists, CrMoney is non-zero and CrTaxCalcMode is not Nontax, it fetches the credit sub-account from CrHojoId into drOldHojo. From there it gets a round mode, recalculates the tax with CalcTaxMoney, and replaces a pasted tax that differs. The debit side then does the same with DrKmkId and DrHojoId. It has to call its account drOldKmk2 because drOldKmk is already in scope. Its sub-account variable, drOldHojo, only avoids a clash because the credit one lives inside the else-if block.

The logic itself is correct: every lookup uses the right Cr or Dr id. The problem is the naming. A reader sees drOldKmk next to CrTaxMoney and reasonably suspects a bug. The "2" suffix on the debit variable suggests the two lookups are related when they are independent. Anyone later copying one side to fix the other is likely to pair the wrong names.

The fix is a pure rename. The credit account becomes crOldKmk and the credit sub-account becomes crOldHojo. That frees the name drOldKmk for the debit account, so drOldKmk2 goes away. The debit sub-account keeps its name drOldHojo, which now actually describes it. eOldTaxRoundMode stays as it is. Each declaration sits inside its own else-if block, so there is no clash, and the name carries no side. crOldTaxClass and drOldTaxClass, declared earlier, already follow the cr/dr convention, so the new names line up with them.

I considered pulling both sides into a shared helper that takes the side's account id, sub-account id, money and tax fields. That would remove the duplication. However, it changes structure and needs the properties passed by reference or wrapped. That is more risk than a readability fix justifies. The comment above the blocks already says the two sides are independent and read only their own fields. Accurate names make that visible without restructuring.

The main thing to check is that every reference moves together. The credit GetKmk result is used in IsConsumptionTaxKmk, in the null check in the else-if, and in GetTaxRoundMode, so all three must use crOldKmk. The credit sub-account is passed to GetTaxRoundMode. On the debit side, the null check, the IsConsumptionTaxKmk call and GetTaxRoundMode must use drOldKmk. Scoping needs care because drOldKmk is now declared after the credit blocks. The compiler should reject any name that clashes with an earlier declaration in the same method scope. I still need to scan the rest of the method for any other drOldKmk or drOldKmk2 beyond the lines I'm changing. No other file refers to these locals.

Since behaviour must not change, tests should pin the current results. A pasted allocation with a consumption-tax credit account and an ordinary debit account should get zero credit tax and a recomputed debit tax. The mirror case should behave the same way. A case with differing pasted and computed tax on each side should confirm the replacement still targets the right side. A Nontax or zero-money side should be left alone.